The grid layout sizing type the UI code uses, GridLength, is no longer available. Grid rows and columns are now sized with GridSizing.GridSize from the V0H namespace, and the Localizer helper lives in Quaratia.Localization. Until this figure placement panel is updated, with its position radio groups and offset fields, it does not build and blocks the projects that use it. It should build again against the current sizing and localization APIs. Its layout must stay exactly as before: the same rows, column widths and spacing, and the same translated labels.

InitializeComponent builds every grid the same way. mainLayout has five Auto rows, a single Star column and spacing of 10. The x and y radio grids each have one Auto row, three Fixed(70.0, double.MinValue) columns and spacing of 10. The x and y offset grids have one Auto row, two Fixed(50.0, double.MinValue) columns and spacing of 5. All of these go through arrays of GridLength and its static members. The radio labels are set with Localizer.Translate(StringTable.Get(...)), but the using block at the top of the file has no Quaratia.Localization import.

The build breaks because GridLength has gone and sizing now goes through the nested GridSizing.GridSize. Every SetRows and SetColumns call here names the old type, both in the array element type and in each entry. Localizer also needs its namespace imported. Neither problem is a logic error; the file is simply out of step with the APIs it relies on.

The smallest edit would be a using alias that maps GridLength onto V0H.GridSizing.GridSize. I am not taking that route. It would keep a name that no longer exists in the codebase and hide which type is really being constructed. It would also break from the neighbouring files, which spell out GridSizing.GridSize directly, three of them after importing V0H. Writing V0H.GridSizing.GridSize in full at every call site is the other option, but it makes these already repetitive array initialisers noisier for no gain. So I will add using V0H and using Quaratia.Localization, and rewrite each array type and entry to GridSizing.GridSize with the same member and the same arguments. The layout numbers stay exactly as they are: the 70.0 and 50.0 widths, double.MinValue as the second argument, and the spacings of 10.0 and 5.0.

I have a few things to check before this is done. GridSize.Fixed needs to take the same (double, double) pair that GridLength.Fixed took. Auto and Star need to be static properties rather than methods here; elsewhere Star also appears as a method with arguments, so the overloads have to resolve cleanly when Star is used bare. Importing V0H may also pull in type names that clash with ones already imported from Quaratia.Platform or Quaratia.DocumentModel.Objects, and any clash like that will show up as an ambiguity error. Other files also move calls from Localization.Translate to Localizer.Translate. This file already calls Localizer, so I only need to make sure it now resolves to the intended class in Quaratia.Localization and not some other one.

The rest of the codebase needs the same migration. The sibling dialogs and panels are getting identical treatment, and anything else that still mentions GridLength will fail the build in the same way. After this file I will search the solution for remaining references, including the GridLength.Pixels and GridLength.Fill forms other panels use. I will not touch the StringTable ids or the ordering of the rows in the grids.

Compilation is the main check, but a test should also pin down the layout. mainLayout should report five Auto rows and one Star column. The X and Y radio grids should have three fixed columns 70 wide with spacing 10, and the offset grids two fixed columns 50 wide with spacing 5. The radio widgets should still get their translated text. A quick look at the panel next to a build from before this change would confirm nothing moved.